When the remote side closes the connection, reading from this socket-backed stream never ends. It keeps polling for data forever instead of reporting end of stream, so callers that read until completion hang and connections never wind down. A read should return zero once the peer has shut down its side, as ordinary streams do, while waiting continues to work for a live but quiet connection.

Right now ReadAsync asks how many bytes are queued (probably through FIONREAD). When the count is zero, it waits 50 ms with Task.Delay and tries again, and cancellation during that delay surfaces as TaskCanceledException. An orderly close from the peer also leaves zero bytes queued, so the loop cannot tell "nothing yet" from "nothing ever" and spins until the caller cancels. The fix is to check for closure whenever the queue is empty. A one-byte recv with MSG_PEEK returns 0 only after the peer's FIN, and it leaves any data it finds in the queue. The peek must not block on a live idle socket, though. The constants already include MSG_DONTWAIT, but I am not confident Winsock honors that flag, so I switch the socket to non-blocking with ioctlsocket FIONBIO around the peek and restore blocking mode in a finally. If setting the mode fails, I report "not closed" and fall back to the existing delay.

On a live socket with no data the peek fails with the would-block error rather than returning 0, so polling continues as before. Other errors also count as "not closed" here. Flipping FIONBIO on a socket created with WSA_FLAG_OVERLAPPED needs checking, because it could interfere with any overlapped I/O still in flight. A test should pin three cases: after the peer shuts down sending, ReadAsync returns 0 promptly; an idle open connection still waits and honors cancellation; and data that arrives after the peek is still read intact.